Every call site that reads an object reference through XmlReaderHelper.ReadObjectReferenceContent names its four out values differently. Here they are baseType, type, atId and xPath. Elsewhere they are clazz/targetReference, url/localID/line/docUrl, and other sets. Several of these names misdescribe what the helper returns. Readers cannot tell which value is the destination, which is the base, which is the index and which is the blueprint value, and that invites bugs when the values are passed on. The call sites should use one consistent, accurate naming, and behaviour should stay exactly the same.

In this build-action reader there are three places that parse references: the PREDECESSOR-ACTION-REF and FOLLOW-UP-ACTION-REF loops, and the single REQUIRED-ENVIRONMENT-REF. Each declares locals named baseType, type, atId and xPath. It passes them as out arguments to ReadObjectReferenceContent and then forwards them in the same order to Add or Set. The helper's parameter order is dest, base, index, blueprint value. So "baseType" actually holds the destination, "type" holds the base, "atId" holds an index and "xPath" holds a blueprint value. The code works only because the positions line up. The names describe nothing and are actively misleading.

I'm renaming to dest, baseName, index and blueprintValue. I considered switching to inline out var declarations, the way some other readers already do. I'm keeping the explicit declarations here to stay close to the surrounding style. Only the names matter for clarity, and either form compiles to the same thing. I chose baseName rather than base because base is a C# keyword.

The rename has to be applied to every reader that calls this helper, not just this file. The other readers use clazz, uri/path/id/targetType, refBase/refPath/refLine/refCategory and similar names, and they get the same four names. One spot deserves care: the reader that passes the base into AUTOSARPathHelper.GetAbsoluteAUTOSARPath. There the old variable baseOfReference sat in the second out slot, so the new baseName must take that slot and be the value forwarded to the path helper. The variable in the fourth slot is easily confused with an id and becomes blueprintValue. Where a scope could clash, such as the SwSystemconstRef reader, I'll choose a distinct name like referenceIndex. Any remaining call sites in files I haven't touched still need a look.

Nothing in the logic changes. The argument order into ReadObjectReferenceContent and into Add/Set stays identical, and the null checks and the clearNonSplits branch are untouched. Existing round-trip reading tests should therefore still pass. A useful check is a reader test on a reference element carrying DEST, BASE, INDEX and blueprint value attributes. It should confirm that each value lands in the matching property for both list references and single references.